The shredder and the leftover search have no tests in the cleaner test class. Nothing checks that a shredded file's bytes are really overwritten before removal, that a folder target goes away with its contents, that the app's own data folder is refused, or that a missing path is counted as a failure. Nothing checks that searching a program name finds its leftover folders, files and per-user registry key, or that overly broad names are turned down. These paths are destructive, so their behaviour needs to be pinned down before anyone changes them.

The cleaner test class covers disk measurement but never touches `ShredderService.Destroy`, `EraseSearchService.Search` or `ProtectedPaths.IsTermSafe`. I can't tell whether a shred overwrites anything at all, because once the file is deleted there is nothing left to inspect. That gap is what I most want to close, and the product code should need no changes.

To see the overwritten bytes I hard-link the target first. I create a second name for `secret.txt` under `Home` by running `ln` through `Process.Start`, which needs `System.Diagnostics`. The suite probably runs on a Unix host with Mono. A shred that writes in place leaves its passes in the shared inode, so after `Destroy` the link still holds 100,000 bytes but few of the original 'A's. If the overwrite is random, about one byte in 256 will still be 'A' by chance. I set the bar at fewer than 1000 so the test isn't flaky, and it still fails if the file was only unlinked.

One call covers three targets: the linked file, a directory named `inner` with a nested file, and a file inside `AppPaths.DataFolder`. That last one must be refused, which means `AppPaths.EnsureCreated` runs first. I expect `new ShredOutcome(2, 1, 102_000)`: two targets done, one refused, and the bytes of the file plus the inner file. Afterwards the test folder should be empty, the protected file should still exist, and progress should report `Done` values 0, 1, 2. I'm inferring that progress fires once before each target. If the service reports it differently, the test will show that.

A second test covers the edges. Shredding a path that doesn't exist should count as one failure with zero bytes rather than throwing. An empty target list should return all zeros whatever the pass count.

For the search I make a term that can't collide with real data, a fixed prefix plus part of a GUID. I plant a folder named after it with 700 bytes under local app data, a log file named after it in an unrelated folder, and a key under `Software` in HKCU, which needs `Microsoft.Win32`. Mono keeps its registry as folders under the home directory, so the search may also return those backing folders. Asserting the exact result list would break on that, so I only check the entries the test made. The folder should report size 700, the log should be a `File` target, and the registry key should come last with its full `HKEY_CURRENT_USER` path. I'm assuming from the search's ordering that it lists registry hits after file hits. Shredding that key should give one success and zero bytes, and the key should then fail to open.

Last, `IsTermSafe` must reject a broad word like "system" and a wildcard pattern like "*.dll". Otherwise a search could sweep up system files. `ProtectedPaths` and `AppPaths` probably live in `AldaLor.Core`, so I import that namespace as well.